When the channel delivers the same cancellation-denial event twice in one batch, the order sync step fails instead of recording the denial. The step should tolerate such duplicates. It should write one notification for the denial, of the type used for cancellation denials, and acknowledge the event with the channel so it is not redelivered.

The handler for ScxOrderCancellationDeniedEvent builds a dictionary keyed by EventId with events.ToDictionary(item => item.EventId) before passing it to CompareWithDatabaseAndGetOnlyNewEvents. If the channel returns the same event twice in one call to GetOrderCancellationDeniedEvents, ToDictionary throws on the duplicate key. The denial is then never stored or acknowledged, and it probably keeps coming back on every run. I will group by EventId and take the first of each group before building the dictionary. That keeps the call to the notification service and its filtering against the database as they are. Duplicates with the same id can be treated as the same event, so keeping the first loses nothing.

The test feeds the identical denial object twice for channel 3 and runs the order sync. It checks that the first insert into SCX.tNotification carries Typ 6 and that AcknowledgeEvents is called exactly once for channel 3 with E-4 as the only distinct id. Comparing distinct ids keeps the test from depending on whether the acknowledgement list itself is de-duplicated. The other event handlers probably build their dictionaries the same way and still need a look.